Several graphing features misbehave. A grid passed to the 2D graph as a table never appears. A curve whose Y values are all negative gets its "headroom" below its highest point, so the top of the curve is cut off. The "Copy data" menu cannot find graphs or contours that are identified only by their control Name. Animated GIFs built by the GIF helpers are written with a GIF87a header and rely on fixed byte offsets, which break for frames with few colours. All four should work, and each should be covered by a UI test.

AddGrid in ctl_Graph2D puts the caller's DataTable straight into the data set's ExtendedProperties under "Grid". DrawGrid reads that entry as a DataSet and takes its first table, so a grid added this way is never drawn. I will keep the "Grid" key and store a new DataSet named "Grid" that holds a copy of the table. Copying matters because a DataTable can belong to only one DataSet, and the caller's table may already be in one. For the test I plot a line starting at X of -200 and add a one-column grid at X = -150, which should fall at half the plot width. I then look for a dark pixel within one pixel of that column, 20 pixels below the top of the plot. That point is above the curve, so the dark pixel can only come from the grid line.

Headroom is added in two places: FindMinMax and the MaxY setter. Both multiply the maximum by 1.05. For a negative maximum that moves it further down, below the highest point of the curve, so the top of the curve ends up outside the plot. I will use 0.95 when the value is negative, which moves the maximum up toward zero. The test builds a curve running from -5 to -3.75 cm and checks that MaxY equals -0.0375 × 0.95. It also checks that the curve's red pixel at 90% of the plot width sits where that scale puts it. Setting MaxY to -0.03 must give -0.0285. The setter only ever raises the maximum, and -0.03 is above the current value, so it applies.

The menu click handler and the matching FindPictureBox, FindCtlGraph2D and FindCtlContour2D functions compare the name only against AccessibleName and Text. A graph or contour placed by code usually has just its Name set, so the copy submenu cannot resolve it. I will add Name as a third match in all three functions and update the comment in the click handler to list it. The test creates a form with a MainMenu and a "Copy data" item, plus a graph named "Profile" and a contour named "Contour". It calls AddCtlGraph2DCopyItems, expects the first submenu entry to read "Profile", and clicks it. Before the click it sets the clipboard to a known value, so that text starting with the curve name and a line feed proves the copy ran. It also checks FindPictureBox and FindCtlContour2D directly and closes the form in a Finally block.

The GIF helpers split the encoded frame at fixed offsets. Those offsets hold only when the frame has a full 768-byte colour table followed directly by the graphic control extension. The Get functions should read the real positions from the frame, and I will say so in the offset comment. CreateGifAnimation also copies the encoder's header, and Mono writes GIF87a. Animation needs GIF89a, so I will write that header explicitly.

The current test hides the offset problem. It uses a single 256-colour frame, which is exactly the layout the constants assume. It also pins the appended length to a formula based on GifGraphicControlExtension, which is right only for that layout. I will drop that formula. Instead I will build three 120×80 frames: the first has 256 colours, and the other two draw only one small square of a single colour, so they encode to under 800 bytes. I will chain them with CreateGifAnimation and two calls to AppendToGifAnimation, using delays of 50, 50 and 200.

The new GIF test checks that the last byte is the trailer and then decodes the result. The decoder should report three frames on the time dimension. Each frame should be 120×80. The frame-delay property (&H5100) should read back 50, 50 and 200. This checks what a viewer would actually see, rather than byte counts that assume one layout.